When a station lookup misses the known stations and falls back to the shipped airports.dat, the airport data under a station's index can end up holding the same airport more than once. Each airport should appear only once, however many lookups fall back to that file.

In the ASE_MapTests flow, Go_ID with "ZZZZ" sets the "Selected Station not recognized" status, and the map then has to centre on KSEA via Station.StationLookup. The unknown ID probably makes the lookup go past the stations into airports.dat. My suspicion is that every such miss parses the file again and appends its rows into Station.IndexedAirportData, so an entry like KSEA shows up twice or more in the StationData at index GetIndexBasedonICAOID("KSEA"). The latitude check would not notice this, because the first match still gives the right RefLat.

I want the fallback to load airports.dat only once and reuse what it loaded, not clear and rebuild the list on each miss. That also avoids rereading the file for every failed lookup. Some code probably still needs to track whether the file has already been loaded. The test should require exactly one entry with ICAOID "KSEA" after the failed "ZZZZ" lookup, before the test moves on to KOLM.